The Head Shot achievement unlocks on any enemy kill, whether or not the killing hit struck the head. It should unlock only when the killing blow is a head shot, so the achievement means what its name says.

Right now the death routine in EnemyScript, right after playing a random death sound, calls PlayServicesManager.UnlockAchievement with AchievementsList.Head_Shot unconditionally. So every kill by any means grants it. The death code has no idea what kind of hit caused it. setDamage takes only an amount, and the shooting code in MouseLook is what knows whether the collider was named "Head". I give the enemy a public bool, isHeadShot, and guard the unlock with it. I don't change setDamage's signature, which would probably touch every caller.

MouseLook sets the flag to true just before em.setDamage(30) on a head hit and resets it to false right after. That way a later body-shot kill doesn't reuse a stale true. This assumes death runs synchronously inside setDamage. If death is delayed, for example in a coroutine, the flag will already be false by then, so that needs a check. A test should kill an enemy with a body shot and confirm no unlock, then kill one with a head shot and confirm the unlock.